Several classes each carry their own private helpers for deciding whether two paths point to the same folder, or whether a file sits inside the working directory. These copies trim separators, resolve full paths and ignore case, but nothing keeps them in step. The calculator-association code should use the same path rules as the asset manager and project code. Then resource folders are matched the same way everywhere, and a fix in one place is a fix for all.

When a file is associated, this class checks whether it lies under the asset manager's working directory using its private `IsInside`. That helper resolves both paths with `Path.GetFullPath`, trims trailing separators, appends one separator to the folder and does a case-insensitive `StartsWith`. If the file's directory is not the working directory itself, `SameFolder` finds the matching `ResourceDirectoryEntry`. `SameFolder` returns false for `ResourceEntry.UnknownPath` and otherwise compares the normalized paths without case. The project class has a byte-for-byte copy of that comparison named `SamePath`, and the resource path collection already has `Normalize` doing the same trim.

I am moving the equality check next to `Normalize` as one internal comparison, with the unknown-path guard kept. Both this class and the project class will call it. For the containment test, I will feed the normalized file and working paths into `AssetManager.IsSameOrInside` rather than keep a third prefix check. Both private helpers here then go away. The project's `SamePath` copy and its thin `FileUtilsCopyTarget` wrapper can go at the same time.

I still need to confirm how `IsSameOrInside` behaves. `IsInside` was strict: a path equal to the folder was not "inside". The new check also accepts equality, which does not matter for a real file but does change the semantics. I also need to check that it ignores case as the old prefix test did, and that it does not treat a sibling such as "Work2" as inside "Work". Tests should cover these cases: mixed case; trailing separators; a file directly in the working directory getting no parent; a file in a subfolder resolving to its directory entry; a sibling-prefix folder being rejected; and an unknown-path entry never matching.